The front panel diagnostics API, which returns fluorescence, optics and spatial test results, still uses the web project's own front panel models and the old objective enum member names. The rest of the front panel API is moving to the shared WebServices.DTO contracts, so this controller needs to follow or it will stop building. After the move, each endpoint should return the same thing as today: one entry per licensed objective (4x, 10x, 20x), taken from the newest test for that objective. A passing test should map to the shared contract's passing status, and a placeholder entry should appear when an objective has no test yet.

Each of the three result builders in this controller works the same way. It orders the viewable cal test states by CalTestID, newest first. Then, for each of the 4x, 10x and 20x objectives whose integer code is in deviceServer.Licenses.ValidObjectiveIDs, it picks the first state whose cast cal test (SearchFLRCalTest, SearchOpticsCalTest or SearchSpatialCalTest) has a matching ObjectiveCode. It adds either a ResultInformationDto built from that test or a NotAvailable placeholder from GetNoX04ResultsDto, GetNoX10ResultsDto or GetNoX20ResultsDto. A result string of exactly "Pass" becomes the success status, and anything else becomes Fail.

The code breaks in two places. ResultInformationDto, the results container and TestResultStatus now need to come from WebServices.DTO, not Solletra.IncuCyte.Web.Models.FrontPanel. The sibling front panel controllers are switching their using to WebServices.DTO in the same way. In the shared contract the passing member of TestResultStatus is Pass, not Success, while Fail and NotAvailable remain. Separately, the objective members of Solletra.IncuCyte.Models.Devices.Optics.ObjectiveMagnificationCode are named x04, x10 and x20 in the version I'm building against, not FourX, TenX and TwentyX. So every license check, every ObjectiveCode comparison and the three placeholder Magnification values need the new names.

Other controllers in this move convert domain enums to DTO enums with explicit casts, such as BuildTypeCode, IcEditionCode and DeviceActivityTypeCode. That isn't needed here. TestResultStatus only exists on the DTO side and is assigned directly, so I just use its member names. ObjectiveMagnificationCode stays a domain enum that I cast to int for Magnification and for the license lookup. I'm not adding a using alias or a local enum to keep the old names, because that would hide the shared contract behind a second vocabulary.

The change depends on numeric values. Magnification is sent as (int)ObjectiveCode, and the license check compares against integer IDs. The renamed members therefore must keep the same underlying values that FourX, TenX and TwentyX had. I should confirm that in the enum definition, not assume it. The status is also visible on the wire. If the DTO serializer writes enums as names, the front panel client will now receive "Pass" where it used to get "Success". I need to check whether the panel's front end matches on that string. Anything else stays as it is: the case-sensitive "Pass" comparison, the hard casts that throw InvalidCastException on an unexpected cal test type, the LastRunDate conversion, and the placeholder text.

Nothing else in this file needs to change beyond the using directive and the renamed members. Other parts of the move happen in other files, such as the dashboard casts, the renamed drawer status codes and the WebResponse alias. I'm not touching those here. I should still build the whole web project to catch any remaining reference to the old FrontPanel models namespace.

A test should pin down the following for each of the three result types:
- Licensed objectives each produce exactly one entry, in 4x, 10x, 20x order, and unlicensed ones produce none.
- When several tests exist for one objective, the one with the highest CalTestID wins.
- A "Pass" result maps to TestResultStatus.Pass, and any other string maps to Fail.
- A licensed objective with no test yields NotAvailable with the expected Magnification integer and placeholder message.

A serialization check on the status value would also catch an unnoticed change for the panel client.